The PlateOrientation enum has piled up many alias names for the same four orientations: A1/A12/H12/H1, the corner-to-corner names, Landscape0/Portrait90, OppLandscape and more. Callers mix them, which makes orientation code hard to read and compare. Code should use only the four canonical names: Landscape, Portrait, OppositeLandscape and OppositePortrait.

Right now ScrollToA1 compares layoutView2.Orientation against A1, A12, H12 and H1. Those are only aliases for Landscape, Portrait, OppositeLandscape and OppositePortrait, so the behaviour is fine. The trouble is readability: a reader has to map each well-corner name back to a canonical value to see which scroll position goes with which orientation. Other places mix in names like Landscape0, Portrait90 and TopLeftToBottomLeft for the same values. I want to delete the alias members from the enum, so every use of them has to move to the canonical names first or the build breaks.

In this method, A1 becomes Landscape and scrolls to the origin. A12 becomes Portrait and scrolls to (Width, 0). H12 becomes OppositeLandscape and scrolls to (Width, Height). H1 becomes OppositePortrait and scrolls to (0, Height). The underlying values are the same, so the scroll targets do not change.

The Paradigm plug-in UI and the orientation setter in the graph control also need renaming. The four extra members, PortraitLeft, PortraitReverseLeft, Rows and ReverseRows, are separate values and stay as they are. A useful test sets each of the four orientations and checks the AutoScrollPosition that ScrollToA1 produces.